Calling DeleteChild with null on these AUTOSAR domain objects is meant to delete all of an element's children, but today it only clears ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations and VariationPoint stay attached. Recursive deletion of a parent then leaves orphaned content behind. A null argument should remove every child, and deleting one specific child should keep working as it does now.

The method first recursively deletes and marks a non-null argument. It then walks a chain of branches, each guarded by "objectToBeDeleted == null || <this slot holds it>", and each branch returns. A null argument satisfies the first test, so ShortNameFragments.DeleteChild(null) runs and the method exits. Every later null check is dead, and the comment above the chain even documents this. That is the bug: the recursive "objectToBeDeleted.DeleteChild(null)" call relies on null meaning "clear everything".

The smallest fix that keeps the branch structure intact is to make each return conditional on the argument being non-null. A specific child still stops at the first branch that matches it, while null falls through every branch and clears each slot and collection in turn. I prefer this to a separate "null clears all" block, because that would duplicate the slot list and could drift from it. The same pattern recurs in sibling classes, so they need the same edit and a corrected comment. One class uses an else-if chain, which has to become plain ifs.

I still need to check what follows the VariationPoint branch. The comment says the four lazily created references are not handled there, so null must reach a real return and not the trailing fallthrough. A test should call DeleteChild(null) and assert that all single slots are null and both collections are empty. A second test should delete one Annotation and confirm that the other children survive.